In AudioManager, the private array holding the four background music clips has a vague name that does not say what it holds. Readers of the class cannot tell its purpose at a glance. It should get a name that describes its contents, with behaviour left exactly as it is.

AudioManager keeps a private array, aClip, which Start fills with bgAudio1 through bgAudio4. The comment above that line notes the array is built only after the inspector has assigned the clips, so an unassigned clip leaves a null entry. The name aClip gives no hint that the array holds only background tracks, and the class also has other audio sources such as otherAudioSource and winAS. I'm renaming the array to bgClips so it matches the bg prefix on bgAudioSource and the bgAudio fields. The type, size, initialization order and null-entry behaviour stay the same.

The field is private, so no other file can reference it. But every use inside this class has to change with it, and any other method here that indexes into the array still needs a look. Unity serialization is not affected, because the field is private and has no serialization attribute. No new test is needed beyond checking that the class still compiles and that background music still starts.